The front-month futures subscription entries (FITX, FITE, FITF, FIMTX) are sent as bare symbols, so they don't carry the extra per-symbol parameters the quote subscription expects. Each front-month entry should include those settings so the subscription is requested with the intended parameters.

In the front-month branch, aryPacketSetting is built as a four-element string array. It holds Global.FITX1stSymbol and three lib.MonthEncode results for FITE, FITF and FIMTX built from Global.Fut1stYearMonth. Each element is only the symbol code, with nothing after it. The receiving side probably parses each entry as a semicolon-separated record. With bare symbols, whatever comes after the symbol falls back to defaults or goes missing, so these subscriptions don't get the parameters they need.

The smallest fix is to add ";10;1" to each of the four strings where the array is built. I'd rather do that than change MonthEncode, because MonthEncode is probably used elsewhere to make plain symbol codes, and a suffix there would break those uses. FITX1stSymbol also isn't built through MonthEncode. I still need to check whether the other branch that fills aryPacketSetting already uses the same suffix format, and to confirm what the consumer does with the fields. A test should check that all four entries end with ";10;1" and that the symbol part stays as it was.